In the print settings, the "Als Unternehmerliste" and "Warnung Fehlerhaft ausgeben" checkboxes do not reliably match the printout. A checkbox's initial state, what toggling it changes, and whether the heading reads "Unternehmerliste" or "Bestellliste" (or whether the "Fehlerhaft" overlay appears) can disagree. Each option should control exactly one stored setting, so the dialog and every printed sheet always agree.

In this file, every print option's checkbox starts from a bit in MitTabelle. Most use plain masks such as 4, 32 and 256. The "Warnung Fehlerhaft ausgeben" checkbox instead tests `MitTabelle & idDruckenFaktor`, which is a property id reused as a mask. The change handler does the same for that option (case 509) and for the contractor-list option, where it toggles with idMattenUeberstand2. The heading code on the various sheets (Forwa, Lagermatten, Gewicht, Tabelle, drawing) also tests idMattenUeberstand2. So the Unternehmerliste checkbox starts from bit 32, but its toggle and the headings use a different value. That id probably is not 32 and may overlap other flag bits.

I use plain masks throughout, 32 for the contractor list and 512 for the error warning. The neighbouring options already use literals, and control ids should not double as bit positions. The init, the toggle in the handler, the headings and the Fehlerhaft overlay all need the same mask. Saved MitTabelle values that were written with the old bits still need a look. A test should toggle each checkbox and check that only bit 32 or 512 flips, that headings and overlay follow, and that reopening the dialog shows the stored state.